The unit test result parsers still report metric totals and per-test outcomes using the old metric type and test result values. Those values no longer line up with what the module API now offers, so this parser and its siblings (the Cargo one and the other XML-based ones) need to move to the current equivalents. Count-style totals should be reported as plain integer metrics, and failed or skipped tests should be classified with the current result values. The goal is that the build compiles again and that results and dashboards show the same outcomes as before.

This file builds a list of `IMetricTotalInfo` in two places, one near the top and one further down. Both call `context.CreateMetricTotal` for the "UnitTests" group with the same twelve names: FixtureCount, CaseCount, TotalTime, Passed, Failed, Error, NotRun, Inconclusive, Ignored, Skipped, Invalid and Shelved. Every entry except TotalTime passes `MetricType.Count`, and TotalTime uses `MetricType.Time`. The per-test parser reads the `result` attribute. It starts with `BuildStepUnitTestResult.NotRun`, sets `Fail` for "Fail", sets `NotRun` again for "Skip", and inside a later switch also sets `Fail` for a "Failure" case. So the file depends on `MetricType.Count`, `BuildStepUnitTestResult.Fail` and `BuildStepUnitTestResult.NotRun`.

The problem is that these members no longer match the enums the module works against. The sibling parsers show the same thing. One of them uses `BuildStepUnitTestResult.Failed` where this file uses `Fail`, and the Cargo parser uses `Ignored`. The set of names has drifted and the parsers are behind it. The current members appear to be `MetricType.Integer` for counts, `BuildStepUnitTestResult.Failure` for a test that ran and did not pass, and `BuildStepUnitTestResult.NotRunWithDescription` for a test that did not execute. I swap each use to its current counterpart and leave the logic around it as it is. TotalTime keeps `MetricType.Time`. The Shelved total stays a hard-coded 0, since the real shelved count still comes from `UnitTestHelper.GetShelvedTestCount`.

The code suggests another route: put the old members back on the enums as aliases so none of the parsers need touching. I'd rather not do that. Keeping aliases would keep two names for one meaning alive, which is how `Fail` and `Failed` can drift apart. Mapping each call site explicitly also makes me decide what every outcome means. That matters because the mapping is not always mechanical. In the Cargo parser, "ignored" maps to `Inconclusive` and not to a not-run value. In this file, "Skip" carries a reason element, so `NotRunWithDescription` fits it: the skip reason gets attached as the description.

The default matters too. The variable starts out as not-run and keeps that value if the result is none of the handled strings, so a result that matches nothing now falls to `NotRunWithDescription`, even when there is no description to give. The comment in the switch still says unmatched results "stay NotRun". That comment needs a look so it doesn't refer to a member that no longer exists. I'm not changing the "Error" case or the time handling. The explicit decimal cast still throws when a non-skipped test has no `time` attribute, and skipped tests still get 0.

Beyond this file, every parser that builds these totals or sets a `BuildStepUnitTestResult` has to change the same way. The shared metric list is copied in several actions, and each copy uses `MetricType.Count`. A global search for the old member names should find the rest. After that, I'll check that the project builds with no remaining references.

A test should parse a small result document that has a passing, a failing and a skipped test, with a reason on the skipped one. It should assert that the failing test is `Failure` and the skipped one is `NotRunWithDescription` with the reason carried through. It should also cover the "Failure" branch of the switch and an unrecognised result string that falls to the default. For the totals, the test should check that every count entry uses `MetricType.Integer`, that TotalTime still uses `MetricType.Time`, and that the values (passed, failed, notRun, and so on) are the same as before.